The customer-wise sales summary screen has several faults. The Export to Excel menu item does nothing and is shown even to users without the export right. After the start date is pulled back to the report limit, pressing Show again still refuses it. The grid's column sizing depends on case-insensitive name lookup. The quantity and amount totals keep stale values when a query returns no rows. In the printed report, the totals sit one column to the left of Qty and NetAmnt. Users need export that works and honours their rights, a date reset they can act on, and correct totals.

Load sets `cmdPrnt.Visible` from `AlowPrnt`, but the export menu item, `CompanyProfileToolStripMenuItem`, is left visible for everyone. It also has no click handler, so it does nothing. I'll set its visibility from `AlowExport`, which is probably read from `DLLModule.sAccess` next to the other rights. Then I'll add a handler that works like Print. If `DataGridView1` has no rows, it shows the same "Data not exist for selected criteria" message and stops. Otherwise it opens a SaveFileDialog filtered to .xls and writes the output of `ConvertToHtmlFile` to the chosen file. Excel opens HTML saved with an .xls extension, so I can reuse the report builder and avoid pulling in an Excel library.

The date check computes `xDays` as the day difference from `mdatefm` to now, plus one, and refuses when `xDays > sReportLimitDays`. On refusal it moves the start to `Now.AddDays(-sReportLimitDays)`. Counting inclusively, that start gives `xDays` equal to the limit plus one, which fails the same test. So the user gets a date they are told to use and then get refused again. Moving the start to `-sReportLimitDays + 1` days makes `xDays` equal the limit, and that passes. The message, the `mdateto` of start plus 30 and the write back to `datefm` stay as they are. With a limit of 5 the reset start is four days ago. A test should check that date and that a second Show with it runs the query.

Column sizing looks columns up with lower-case names such as "qty", "amount" and "netamnt". The comment there assumes the lookup ignores case. I can't rely on that, because a grid or data layer may match by exact name only, and then these lookups fail. I'll switch to the casing I expect from the aliases: Qty, Amount, DiscAmnt, StaxAmnt and NetAmnt. I still need to confirm the query uses exactly these, and I'll reword the comment so nobody goes back to lower case. The `Compute("sum(qty)")` and `sum(netamnt)` expressions are DataTable expressions, which ignore case, so I'll leave them.

The totals are set under `On Error Resume Next`, and the old comment admits the box keeps its previous value when that fails. For an empty result the sum is DBNull and the assignment fails, so the totals from the last run stay on screen next to an empty grid. Blanking `tqty` and `tamount` first fixes this: an empty result leaves them empty, and a normal result overwrites them. Any other path that fails quietly now also shows blank rather than stale.

In `ConvertToHtmlFile`, the totals row begins with too few leading blank cells. That probably comes from not counting the rowid column, so every sum lands one column left. I'll add one more empty bordered cell at the start of that row. The row then has nine cells, with the quantity sum in the fifth and the net amount sum in the ninth.

Tests should pin down several things. The export item is hidden when the export bit is off. Export on an empty grid gives the message. The report's last row has nine cells, with the quantity total under Qty and the net total under NetAmnt. After Show, the totals read the summed values. An empty result clears them. The date reset passes on the next Show. Column sizing works when lookup matches by exact name.